In classMySQL, two command-running functions each repeat the same error handling: a critical MsgBox showing the exception message and the SQL, followed by returning False. Keep the behavior exactly as it is, but have that error reporting live in one place so it stays consistent.

Right now the function that opens a recordset with rs.Open(sql, conexao) and the function that runs its command inside a Using block handle failure the same way. Each Catch block builds ex.Message, two vbNewLine, then the sql text, shows it with MsgBoxStyle.Critical and the title "Erro", and returns False. Because the logic is duplicated, any change to how errors are shown has to be made twice, and the two copies can drift apart.

I'll add a private shared helper that takes the exception and the sql, shows the same MsgBox and returns False. Each Catch then becomes a single Return of that call. Because the helper returns the Boolean, the callers keep their current return value and the message text stays byte-for-byte the same. It is Shared so the Shared functions can call it. Other methods in the class, such as GetLastInsertID, may have similar catch blocks that I should check. A test should confirm that a failing SQL statement still returns False and produces the same message and title.